The repository methods in the GNR module name their request parameters in PascalCase: PartyAddress, Currency, Grouping, Location, PartyPhone and others. These parameter names are the same as namespaces, model types and property names nearby. In the party address repository, for example, a parameter called PartyAddress sits inside a PartyAddress namespace next to a PartyAddress model. The code is harder to read, and a reader cannot tell at a glance whether a name refers to a parameter or a type. Method parameters should follow the usual C# camelCase convention, and behaviour and the SQL sent to the database must not change.

In the party address repository, GetPartyAddressAsync, CreatePartyAddressAsync and DeletePartyAddressAsync each take a parameter named PartyAddress. The class lives in the namespace Torleza.Modules.GNR.Repositories.PartyAddress. The create method already has to write Models.PartyAddress.PartyAddress to build the entity. Inside these methods, "PartyAddress" could mean the argument, a namespace segment or a type, depending on position. The compiler resolves this fine, but a reader has to stop and work it out. The Currency, Grouping, Location and PartyPhone repositories have the same pattern with their own names.

The cause is only naming: parameters were written in PascalCase, the convention for types and members. The fix is to rename each parameter to camelCase, such as partyAddress, currency, grouping, location and partyPhone, and update every use inside the method bodies. I considered renaming to something more distinct, such as request or model. camelCase of the existing name is the smaller and more predictable step, and it keeps the parameters recognisable across all the repositories being touched. I am leaving locals like AQuery, AConditions, SortColumn, Direction and Param as they are. Renaming them would widen the change without resolving the parameter-versus-type ambiguity that prompted this.

The main thing to get right is that the Dapper parameter objects still bind the same names. In the anonymous objects passed to QueryAsync, members written as a bare member access, such as partyAddress.PartyAddressId and partyAddress.PartyRef, take their property name from the member, not from the receiver. They stay PartyAddressId and PartyRef, so @PartyAddressId and @PartyRef still match. Search, Skip and Take are named explicitly, so they are unaffected. The delete call builds its object with an explicit PartyAddressId name. The create path goes through DynamicParameters built from the model, so nothing there depends on the argument's name.

Edge cases in logic do not move. A positive PartyAddressId still overrides Search and PartyRef. Search is still converted with LanguageConvertor.ArabicConvertor and wrapped in % on both sides. Skip still defaults to 0 and Take to 50. Unknown or null SortBy still falls back to PartyAddressId. Create still throws "مشتری انتخاب نشده است" when PartyRef is null or not positive. Delete still sends 0 when PartyAddressId is null. I only need to be careful not to leave a stray PascalCase reference that would now resolve to the namespace or type and fail to compile.

Beyond the files in this pass, other repositories in the module probably follow the same pattern and should get the same rename for consistency. The interfaces these classes implement likely declare the old parameter names. C# does not require them to match, but a mismatch is confusing and some analyzers flag it, so those declarations still need a look. The real risk for callers is named arguments: any call written as PartyAddress: something would stop compiling. I need to search the controllers and services for such calls and update them.

Since this is meant to be behaviour-neutral, a test should pin the observable query behaviour rather than the names. Fetching by PartyAddressId should return exactly that row. Searching with text should match addresses containing it, and filtering by PartyRef should restrict results. Default paging should return at most 50 rows. Creating with a null or non-positive PartyRef should throw with the same message. Deleting by id should report the affected row count. Similar smoke checks on the currency, grouping, location and party phone getters would confirm their parameters still bind.